The Data Dragon downloader and the champion database expose internal details publicly: the default download URL, the resolved base address, and the database file path. Nothing outside these classes needs them. They should become private so the public surface shows only the real operations. Tests should then reach their results through the same routes the program uses.

Right now DataDragonDownloader publishes DefaultBaseUrl as a public constant and the resolved BaseAddress as a public property. GetJsonAsync is the only internal reader of BaseAddress. GalriVoDatabase likewise exposes a public Path property. Because that property is named Path, the folder-creation code in Run has to spell out System.IO.Path in full to get around it. I'll make the constant private and keep the base address and the database path in private readonly fields. Once the property is gone, Path again means System.IO.Path, and the calls read plainly. The DatabaseException message keeps the same text but reads the field. I'm not keeping getters for test convenience. The goal is a smaller surface, not a rename.

I still need to search the project for any other readers of BaseAddress, DefaultBaseUrl or database.Path. The database test reads database.Path to build a path that points at a folder, so it should hold the path from fixture.NewDatabasePath() in a local instead. The downloader test passes the site URL directly. I'd rather it go through the setting the program relies on, GALRIVO_DDRAGON_URL. It has to set the variable before construction, because the address is resolved in the constructor, and clear it straight after so other tests aren't affected.